Saving writes into Application.dataPath. That folder can be read-only on some platforms, and it is also where the shipped save lives. Saves should go to a writable per-user location. Until the first save, loading should still read the shipped file, and the shipped file should never be overwritten.

Right now Host.Start takes a dataPath and creates that directory. It copies the shipped savedata.json from the Assets folder next to the binary into it when the file is missing, then points Application.dataPath there. SaveManager reads and writes that file. This only works because the test host fakes a writable dataPath. In a real build dataPath may not be writable. Copying the shipped file over is also an unneeded workaround.

Instead, SaveManager should save under Application.persistentDataPath. Load should prefer that file and fall back to the shipped one under dataPath when it does not exist yet. With that, Host.Start no longer copies anything. It should set dataPath to the real Assets folder under AppContext.BaseDirectory and set persistentDataPath to a directory it creates, which takes the parameter's new name. Load still throws if neither file exists. Callers probably need a look for that case.

A save test should check two things: after Save, savedata.json exists under persistentDataPath, and the file under dataPath still holds the shipped SEvolume of 1.